The Damage component, a breakable prop, keeps its per-frame state in fields named p1, p2, L, H and D, and uses a local array Ps. Nobody reading OnTriggerStay, the push logic or the mesh-combining routine can tell what these hold without working it out line by line. That slows maintenance and invites mistakes. This is part of a wider cleanup of cryptic and misspelled identifiers across the scripts. The names should say what each value means. Behaviour must stay exactly the same, and no serialized or public fields should be renamed.

In OnTriggerStay, when the collider named "Character" is inside the trigger, p1 gets the character's current position. If p2 is not Vector3.zero, L is set to the squared distance between p1 and p2 and H to the absolute difference in y. Then p2 is overwritten with the current position. So p2 is the position from the previous stay callback. The check fires when L is greater than 2.5 or H is not at most 0.1, which sets time to 5, calls ObjSet(1) and plays the animation. The second trigger handler computes D as the vector from the character to this object, flattens its y, and translates the object along it. The combine routine fills Ps with each child's world position before the filters and renderers are destroyed, and restores those positions afterwards.

The problem is readability only. The letters hide the intent. I plan to rename p1 to characterPos, p2 to lastCharacterPos, L to moveSqrDistance (the value is a squared magnitude, so the name should say so), H to heightChange, D to pushDirection and Ps to childPositions. I'm keeping them as private fields and not turning some into locals. That would be tidier, but L and H keep their old values across calls when lastCharacterPos is still zero, and the threshold check reads them even then. Making them locals would change that behaviour, and this pass should be a pure rename.

Edge cases come from keeping the logic untouched. The zero-vector sentinel on the last position stays. The mixed comparison where 2.5 is a double literal compared against a float stays. The negated "at most 0.1" condition stays as written, even though a plain greater-than would read better, because NaN handling differs slightly between the two. The public fields (GetCombineChildsParent, DamageRenders, DamageMeshFilters, Box) keep their names, so inspector data and other scripts that reference them are unaffected. The Chinese log message stays as it is.

Nothing outside this class should refer to these fields, since they have no access modifier and are therefore private in C#. Subclasses that override OnTriggerStay cannot touch them either. Still, a quick search of the project for the old names is worth doing before calling it finished. The other scripts in this cleanup (camera, cloth, Android resolution, effects) get the same kind of rename and are independent of this one.

There is no behaviour to test beyond "unchanged". The project should compile. In a scene, a prop should still trigger its break animation when the character moves fast or changes height inside it, movable props should still get pushed away from the character, and combining child meshes should leave each child at its original world position.